PTDInfo no longer matches the IInfo contract it is written against. Generic lookup and combo code should be able to read a PTD's code, description and lookup value through IInfo, the same way it does for the other info classes. Cache invalidation should stay available, but not as part of IInfo.

PTDInfo exposes Code, Description and LookUp as plain public read-only properties backed by _code, _description and _lookUp. Its only IInfo member mapping is invalidateCache, which is bound to IInfo.InvalidateCache and calls PTDInfoList.InvalidateCache. The sibling info classes (LBLInfo, WBIInfo, the new WOInfo and WOTInfo) all bind Code, LookUp and Description to IInfo and no longer bind any cache method. So IInfo is probably now the Code/LookUp/Description contract without InvalidateCache. If that is right, PTDInfo as it stands fails to compile: three members are unimplemented and one Implements clause points at nothing.

I will add Implements IInfo.Code, IInfo.Description and IInfo.LookUp to the existing properties. I will keep invalidateCache as an ordinary public Sub rather than delete it, because callers may still call it on an instance, and LBLInfo and WBIInfo keep theirs the same way. Its body and its shared-list effect stay the same. Other implementers of IInfo across the project still need a check. A test should cast a PTDInfo to IInfo and confirm the three properties return the backing fields. It should also confirm that invalidateCache still forces PTDInfoList to reload.